Reading an assembly's version with the version helpers currently loads that assembly into the running process and keeps it loaded, so its file stays held. The version should be read without pinning the file, so it can still be replaced, deleted or updated afterwards.

Right now GetFullAssemblyVersion and GetAssemblyVersionWithoutRevision call Assembly.LoadFile on the path and then read GetName().Version. LoadFile pulls the assembly into the current AppDomain, where it stays for the life of the process. That means any file we only wanted to inspect, such as an installer payload or an update candidate, ends up locked and cannot be overwritten or removed. AssemblyName.GetAssemblyName reads the same version from the metadata without loading anything, so I use it in both helpers. It also doesn't fuss over conflicts with assemblies that are already loaded.

The existing comment about Version being non-null still applies, because the later null check always passes. I'm updating the comment so it explains why the assembly isn't loaded. A test should take a copy of an assembly, read its version through both helpers, and then check that the file can still be deleted or overwritten. It should also check the version strings: the full one with revision, and the trimmed one without.